The Google publication–staff link data access still uses equality operators that the query layer no longer offers under those names, so it fails to build alongside the rest of the calendar and contact data access. Single-link lookups and per-publication listings must keep matching the stored "N"-format id strings exactly.

Right now Get builds a QueryCondition on TABLE_NAME with two QueryOperator.EqualsTo filters, one on publication_id and one on staff_id. GetList uses a single EqualsTo on publication_id. Both pass the Guid formatted with ToString("N"), which gives 32 hex digits and no hyphens. The operator set is moving to names that state the comparison kind, such as StringEqual, NumEqual, NumLargerThan and NumSmaller. The sibling data-access classes for publications, attend links, schedules and staff are moving the same way, so this class has to follow or it will not compile.

Of the new operators, I pick StringEqual and not NumEqual. These ids are hex strings, so a numeric comparison would misread or reject them. An id made only of decimal digits, or one with leading zeros, has to match character for character. The ids are still formatted with "N" on both filters, so the stored format lines up. Tests should check three things. Get returns the link for a matching publication and staff pair and nothing for a mismatched staff_id. GetList returns only the links for the given publication. An id with leading zeros still matches.